The check-in screen's entry code names the "not greyed" sprite colour state differently from the rest of the UI, so it no longer matches the agreed state names. The UI code must build again. Received entries must still grey out and the others must keep their normal look.

Right now UI_CheckIn_Entry and UI_CheckIn_EntryItem pick UI_Type_SpriteColorState.Disabled when an entry is checked and UI_Type_SpriteColorState.Normal otherwise. The sprite colour state is settling on one pair of names, Default and Disabled. Other callers use different spellings for the same idea: Normal and Disable in UI_CheckIn_Data, White and Gray in UI_WorkerInfo_Employ. Once the enum keeps only Default and Disabled, Normal probably stops compiling. So the unchecked branch in both check-in classes should use Default. I could keep Normal as an alias in the enum instead, but that keeps several names for one state, and removing those is the point.

The checked branch still uses Disabled. The label colour logic in UI_CheckIn_Entry stays as it is: grey for received entries, white otherwise. The other callers need the same renaming, and so do the button-state callers, which move to Enabled and Disabled. A test should check three things. The project compiles. SetChecked(true) tints both BackGround and Sprite_Icon disabled. Calling SetChecked(false) on a reused entry brings both back to the default tint.